When a source item has no first name or no last name, building the primary policy page throws a null reference exception because the names are trimmed unconditionally. A missing name should instead reach the page as null, so that mapping still succeeds.

Right now the mapper gets pageNumber, agentNumber, policyNumber, firstName and lastName, and gets the address from _addressMapper. It then builds a PrimaryPolicyPage, calling Trim() on firstName and lastName inline. The existing comment admits this: a null first or last name throws. So one record with a missing name field stops the whole mapping, and I would rather have a page built with a null name. I'm choosing to pass null through rather than swap in an empty string, because that keeps "missing" apart from "blank" for whatever reads the page. Whether PrimaryPolicyPage or later code is fine with a null name still needs a look.

The fix is a null check before each Trim(), written as a plain conditional and not a null-conditional operator in case the language version is old. The comment gets updated to match. The address mapping and the other arguments stay as they are. Tests should check four things: a null first name, a null last name, and both together all produce a page with null in those fields; and padded names still come out trimmed.